Deleting an opening (izrez) from a wall that has several leaves a gap in the wall's numbered "Izrez" entries, while the list of openings shrinks. The remaining openings' stored keys should stay contiguous and match their list positions, so reading and editing them afterwards works correctly.

Right now, when fIzrez.Delete is set, the code removes the "Izrez" + i entry from wall.Minfo and drops the opening from wall.Izrezi. The comment even admits the problem: every later key keeps its old number, so after deleting index 0 of two openings, Izrez1 still holds the second one and Izrez0 is empty. Anything that walks the keys from 0 upward, or indexes Izrezi by the key number, now goes out of step with the list. Because the list is the source of truth after removal, I'll rewrite each key from i up to the new count using wall.Izrezi[k].ToString(). I'll then delete the now-surplus last key.

That final removal is needed only when i is less than the new count. If the deleted opening was last, the single Remove has already cleared the top key. A test should add two openings to one wall, at offsets 500 and 2500, and delete the first. It should check that Izrez0 now starts with the second opening's data, "0;900;2000;2500;", and that Izrez1 is empty.